The hearing wrappers AddHearing, UpdateHearing and DeleteHearing each seed a local with Result.Success, overwrite it straight away with the result of Add, Update or Delete, and return that. The dead assignment and stale comment mislead readers. Each wrapper should simply return the call's result.

Each of AddHearing, UpdateHearing and DeleteHearing declares functionReturn as Result.Success under the comment "We start by returning a successful functionReturn", then reassigns it from this.Add(), this.Update() or this.Delete() before returning it. The initial value can never reach a caller, so the comment wrongly implies a default success that never happens. I collapse each body to a single return of the forwarded call. I considered keeping the local in case someone later adds logic between the call and the return, but that is speculative, and the same pattern sits in the other Planning wrappers that are being tidied alongside. So a direct return keeps them consistent.

Behaviour does not change. Whatever Add, Update or Delete returns, success, failure or warning, still reaches the caller, and any exception still propagates as before. The signatures and XML docs stay as they are. A test only needs to check that each wrapper returns exactly what the underlying method returns, including a non-success result.